The playlist controller's database look-ups need to line up again with how the remote database wrapper (CIpRemoteDb) hands back its results. The wrapper's Select and Scalar take the reader or scalar result by reference, but this file still passes them as out arguments, so the calls no longer match. Every look-up here should work with that calling convention: asset for a log, empty-playlist check, camera, audio type, playlist and clip ids, page numbers. Each should return exactly what it returns today, so nothing that depends on these answers changes behaviour.

Every query in this file goes through a CIpRemoteDb instance. A method builds the wrapper with a name and m_LogType, then calls either Select to get a data reader or Scalar to get a single object, and, except in the asset-for-log look-up, compares the return code to TorvoLinReturnCode.General.Default.OK before touching the result. Right now each of those calls passes the result variable with out: dataReader, reader or ret. As I understand it, the wrapper's Select and Scalar take that argument by ref, so the out calls here no longer bind to them. That mismatch is the whole problem; the SQL, the parameters and the checks after each call are fine.

The fix I want is mechanical. I'll switch each call site from out to ref and leave everything else alone. I could add out-flavoured overloads to the wrapper so callers stay untouched, but that puts two near-identical entry points on a shared class just to spare one file. Wrapping each call in a local helper would hide nothing useful either. Matching the wrapper's signature directly keeps every query readable and keeps its behaviour where it is now.

The main thing to watch is what ref demands that out didn't. A ref argument has to be definitely assigned before the call, so every dataReader, reader and ret declaration that reaches Select or Scalar needs an initial value. Probably null is right for the readers and for the object ret. The declarations sit above the call sites, so I need to check each method and make sure the variable starts as null or some other neutral value. Otherwise the compiler will complain, or worse, a stale value gets passed in.

Ref also changes what the caller sees when the call fails. With out, the wrapper had to assign something. With ref, a failing Select or Scalar may leave the variable as it was. Every site here except the asset-for-log look-up tests for OK first, either in an if or as the left side of an && chain, before reading the result, so a failure still falls through to the same branch. The spot that needs more care is the page look-up. It reuses one reader for the PlaylistItem query and then the TimeLine query. With ref, the second Select receives the first reader, which is still open. I need to confirm how the wrapper treats an incoming non-null reader, and whether the first one gets closed before it's overwritten. The same question applies wherever a method might call Select twice on one variable.

Beyond the declarations in this file, I should look through the rest of the project for other callers of Select and Scalar that still use out. They'll fail the same way and need the same treatment. I'll leave the SQL text and the parameter order alone, including the @3/@4 swap in the asset item query. Conversions like Convert.ToByte and the (Int32) casts stay as they are too.

A test should pin down that each look-up gives the same answers as before. A count above zero marks a playlist as non-empty. A blank or missing camera and a DBNull audio type take their existing fallback paths. A page query collects numbers from both the playlist and timeline tables. The clip look-ups return -1 when nothing online matches. It should also cover a wrapper call that doesn't return OK, to show that an initialised-but-unfilled result is never read.